The shared test helper that auto-answers message boxes always clicks No. The new master-screen tests need to answer Yes, for example to confirm deactivating a record from its grid. Existing callers must keep working unchanged, with No as the answer.

Today AnswerMessages runs an action while a 100 ms timer watches for message boxes. For each box it records the string fields joined with "|" and sets the box's DialogResult to No. That suits tests that only need to dismiss boxes or refuse prompts. The new theory for the masters is different: it double-clicks a row's active icon, and the grid handlers deactivate only after a Yes answer. With a hard-wired No the deactivation path can never be exercised.

I'm adding an optional DialogResult parameter that defaults to No and assigning it instead of the constant. Existing calls compile and behave as before, and I don't need a second, near-identical helper. One caveat: an OK-only box is closed with whatever answer is given. A test should pin down that a Yes answer actually deactivates the row, and that callers passing no answer still get No.